The member screens have two rules that no test pins down. The phone boxes on the registration form should reject non-digit keystrokes. On the member account form, only a user with edit rights should be able to unlock the date field by double-clicking it and record an entry under an earlier date. These rules need regression coverage so that a later change cannot quietly let letters into phone numbers or let any user back-date entries.

The only change is to tests; no production code changes. The registration test already checks the "Please Fill Everything Correctly" message and the duplicate-phone message. It does not check that the phone field, a NumberBox named txtPH1, refuses letters. The cleanest check is to send an 'a' keypress straight to the control and assert that the event comes back marked Handled. OnKeyPress is protected on Control, so I reach it through reflection instead of simulating real keyboard input, which a headless test run probably can't do. I place the check right after the empty-phone validation, while the form is still open.

For back-dating, I add a separate test on a fresh customer account. I set passAdmin to false so admin rights can't mask the result. With passEdit at "0", raising dtDate_DoubleClick must leave the DateEdit read-only. With passEdit at "1", the same double-click must unlock it. Then I set a past date, post an entry through the existing Post helper, and read the Dated column from tbl_MemberAccount. I compare only the .Date part, because the stored value may carry a time. Checking the stored row, not just the UI flag, shows the chosen date actually reaches the database and isn't replaced by today.